The super-buy panel's test checks only that pressing the buy button sends no request. It never confirms what the panel's item cell displays, or that pressing the cell opens a tooltip for that item. We want both covered so a broken cell or missing tip is noticed.

Today the items test opens mallbuy_panel as SuperBuyPanel, clicks "Anchor/Window/lv1/b1" and asserts that no MSG_MallGoodsBuy_Request went out. That covers the buy path but not the item cell at "Anchor/Window/lv2/it1". If the panel shows the wrong sheet there, or the cell's click no longer opens the tooltip, nothing fails. Neighbouring tests already read a shown item by its sheet through UIGameItemEx2.GetSheet().sheetID.ID, so I'll do the same here rather than inspect sprites or labels on the cell.

The test should pin two things. First, the cell holds sheet 2, which I expect is the potion, as it is in the consign list elsewhere. Second, clicking the cell opens tips_panel as UIToolTipPanel, and its "Anchor/Window1/name" label reads "Potion". Reading the name confirms that the tip belongs to that item, not just that some tip appeared. Both checks go straight after the existing buy-button assertion, on the same open panel, so no extra setup is needed.